The generated binding structures cast each type definition to StructType in `_GetType()`, even where the cast looks redundant. This clutters the code and can hide type mismatches until run time. We want these casts gone, with identical behavior, so the compiler checks the types.

In this file, `_GetType()` for the VM compliance info, `info` and `checkSpec` structures returns `ComplianceDefinitions.<name>.Value` behind an explicit `(StructType)` cast. Removing it compiles only if those definition fields already expose a StructType, so I still need to confirm how `ComplianceDefinitions` declares them. If the declared type is StructType, the cast does nothing at run time. A real mismatch would then fail the build, not throw an invalid cast exception on first use.

The same cleanup applies across the related bindings. In `_GetDataValue()`, the `IType` casts on `GetField` results go, and so do the `as StructType` uses when building input values. The `as StructType` form is worse, because a mismatch would pass null along silently. Dropping `(List<string>)null` in the StructType constructors is fine only if no overload makes a bare null ambiguous, and the compiler will report that if it does. The returned instances and wire names stay the same, so a test should check that each `_GetType()` returns the same definition object as before. It should also check that `_GetDataValue()` still round-trips through the converter.